When the grid ends up with no columns, for example when no table gets bound during a workspace load or a normal request, the code that follows the exchange handling throws on the first column. The screen should handle an empty grid without crashing so the load can finish.

After the FIMMDA branch, the code sets m_dgvGridView.Columns[0].SortMode to Programmatic. This assumes binding always produced at least one column. When no table was bound, the column collection is empty, so the index throws. That exception also skips the flag resets that follow: m_bIsComingFromWorkSpace, CheckWorkSpaceLoad and m_bIsNormalReq. They probably stay set, which could break later loads. I'll guard the assignment on Columns.Count > 0 instead of wrapping it in try/catch. An empty grid is an expected state, not an error, and the guard keeps the flag resets running on every path.

An empty grid has no header to click, so skipping the sort-mode setup loses nothing. A test should load with no bound table and check that nothing throws and the three flags come back false. It should also check that a populated grid still has column 0 set to Programmatic.